When a filter wheel driver fails to connect, creating it still reports success, and the unconnected wheel keeps its slot. When a wheel can't disconnect, as with a lost device, deleting it skips disposal. Failed or lost wheels should be released cleanly so they can be opened again.

Today CreateFilterWheelDriver puts the new FilterWheel into Wheels at DriverHandle and sets Connected inside a try. The catch is empty, so the slot stays filled and the final check, null != Wheels[DriverHandle], returns true for a wheel that never connected. DeleteFilterWheelDriver disconnects and disposes in a single try. If reading or setting Connected throws, Dispose is skipped and the outer catch swallows the error. I'll make the create path's catch dispose the wheel and null its slot, so the same check then returns false. On delete I'll put the disconnect in its own inner try and catch, so Dispose always runs.

The telescope, dome, focuser and camera drivers get the same treatment. Each still disposes one that won't disconnect, and the telescope, dome and focuser also delete a driver that failed to connect. A test should unplug the simulated wheel while deleting and then creating. It should check that the create returns false, that the old wheel ends up disconnected, and that the freed handle is the one the next successful open gets.